The server capability flag that tells whether the newer data source settings API is available has a name that only speaks of separate saving. It now also gates reading of edit settings, permissions and user templates, so the name misleads. Every check that uses it should go through a name that matches what it covers.

In this file, SavePasswordTemplate and SavePermissions check ServerInfo.SupportsSeparateDataSourceSettingsSavingAPIs. When it is false they fall back to the base implementation, and otherwise they use the template-specific or permission-specific calls. Sibling data sources use the same flag to choose between Client.GetEditDataSourceSettings, Client.GetDataSourcePermissions and Client.GetUserTemplates and the base versions. That is not only saving, so I am renaming the property on the server info to SupportsNewDataSourceSettingsAPI. I am keeping the true/false meaning and every branch exactly as it is.

The rename has to reach every call site at once, or the build breaks. That includes DeletePasswordTemplate and the user-template lookup in other files, and probably more places I still need to search for. The code around it is also moving from SaveUserResult to SaveResult, which I am handling alongside. Since behaviour should not change, tests only need to confirm that old servers still take the base path and newer ones still call the client methods.